Unsigned 8-bit samples, such as those from 8-bit WAV files, are converted to floating point without being recentred. Silence at 128 comes out as about 0.5 instead of 0, and the range is 0..1 instead of -1..1. This puts a large DC offset into the spectrum and distorts I/Q data. 8-bit samples should be centred on zero so they behave like the wider sample formats.

Both the real-only and the I/Q conversion paths multiply each raw byte by 1.0 / byte.MaxValue. That maps 0..255 onto 0..1, so the midpoint 128 becomes about 0.502. The existing comment even says it is not recentred. For complex samples this offset lands on both I and Q, so any FFT over 8-bit data shows a spurious spike at DC.

The fix is to subtract 128 before scaling, and to use 1/128 as the scale factor. The result is symmetric around zero: 128 maps to 0, 0 maps to -1, and 255 maps just under +1. I prefer this to keeping 1/255 with a recentre, because dividing by 128 matches how the 16-bit path scales by a power of two, and it keeps a zero sample exactly at zero. The real-only path sets Q to zero, and it gets the same recentring on I.

The byte-to-Int16 lookup table elsewhere needs the same treatment, (aByte - 128) << 8, or the two conversions will disagree. A test should write a centred 8-bit I/Q WAV tone and check that no DC component appears after conversion.